Devices are identified everywhere by bare numbers: 0 for the phone, 1 the tablet, 2 the PC and 3 the arcade. A reader has to remember this mapping or find the one comment beside `OpenDevice` that spells it out. It has already caused confusion: the screen layout calls device 2 the "cab", but 2 is the PC. I want each device referred to by its name in every place that opens a device, checks which one is open, or fills a device's app list. The behaviour must not change. The goal is that the code says which device it means, so the mapping stops being a trap for future edits.

Right now `OpenDevice(int dev)` takes a raw index, and the mapping lives only in a trailing comment. The rest of this file branches on literals. `OpenPhone` passes 0. The tablet gets the inverted seed for `lastDirY`. Device 3 jumps straight into `Apps[0]`, and back on device 3 closes the whole thing. The open-key handler picks 2, 3 or 0 depending on `PlusPc.Near()` and `PlusArcade.Near()`, and the pad hold writes 0 or 1 into `pressed`. Other files repeat the pattern: the layout code, the app builder that fills `DevApps[0..3]`, the test script, and the worlds trigger. The layout is where it has already gone wrong in wording. There device 2 is called `cab`, and a comment says it is given "cab proportions", when device 2 is the PC monitor.

I'll add named integer constants on `PhoneMod` for the four devices and use them in every one of those places. I'm choosing plain `int` constants over an enum on purpose. `DevNames[dev]` and `DevApps[dev]` index arrays directly, `OpenDevice` takes an int, and `HoldWhich`/`holdDev` are compared as ints. An enum would need casts at every index and would change the public signature that other code calls. Constants cost nothing and keep the call shape. The values must stay exactly 0–3, in the current order, because `DevNames` is laid out as Phone, Tablet, PC, Arcade and `DevApps` is indexed the same way.

Outside this file, the layout code should compare against the PC and arcade constants. Its `cab` local should become something like `monitor`, and `monW` should become a plain aspect ratio, with the comments reworded to name the PC and arcade instead of numbers. The app builder, the test script's `OpenDevice` calls, and the worlds trigger switch to the names too. The ring label's `HoldWhich == 1` becomes the tablet constant. I should also grep for any remaining `Dev ==` or `OpenDevice(` taking a literal that I'd otherwise miss.

Since this is meant to be behaviour-neutral, a test should pin down the existing outcomes:
- The open key opens the PC when near a PC, the arcade when near an arcade and not a PC, and the phone otherwise.
- The tablet key and an up-only D-pad hold open the tablet.
- Opening the tablet seeds `lastDirY` to -1, while the others seed 1.
- The arcade opens directly into its single games app, and back from it closes the device.
- Each device's app list still contains the same apps, with the arcade's `GamesApp` separate from the shared one.